The Android share implementation names its local message variable `menssageText`, which is a misspelling. As part of a wider cleanup of unclear names in the Android project, it should read `messageText`. The share behaviour itself must not change.

Right now the share method creates an ActionSend intent and declares a string `menssageText`. It fills that string with the subject, two CRLF pairs and the message. When `url` is not empty, it appends two more CRLF pairs and the url. The result goes into Intent.ExtraText, and a chooser titled "Share" is started from Xamarin.Forms.Forms.Context. The variable is local, so renaming it to `messageText` touches only its declaration and the places in this method that use it. Nothing outside the method can depend on the name. A rename is better than inlining the concatenation into PutExtra because the url is appended conditionally.

Whether an image is present and which content type gets set should stay exactly as they are. This rename fits with the matching cleanups in the monitoring service, such as `view` becoming `mainActivity`. A test that needs no device should check that ExtraText still equals subject, CRLF CRLF, message, followed by CRLF CRLF and the url only when the url is non-empty.